Opening the offline programming window for a task crashes as soon as it loads, so a task cannot be turned into a robot program at all. The window should list the task's program: a header naming the task and its machine, then one line per action giving its motion kind and its target. The target is either the joint values or the TCP pose in the robot's base frame as x, y, z, a, b, c. A line that goes to a tag should also name that tag. Non-action units become comments, and the program ends with an END line. The user should be able to choose a file name and save the program as text, so it can be loaded onto a real controller.

Right now OlpFrm only stores the task, sets a name, a title and a 400 by 300 client size, and hooks OlpFrm_Load. That handler throws NotImplementedException, so the form dies the moment it is shown. The form has no controls either: nowhere to show a program and no way to save one. Both pieces have to be built.

For the layout I'll use a read-only, multiline, non-wrapping text box filling the form, so long lines scroll instead of breaking. Under it goes a bottom panel with a file name text box that defaults to the task name plus ".txt". Next to that sit a browse button that opens a SaveFileDialog, a Save button, and a Cancel button that is also the form's CancelButton. Save writes the text box contents to the named file and closes with OK. I'll make the form a bit larger so the lines are readable. The program text box and the file text box get public fields and stable names, because tests and the caller will want to read the text or set the path.

Generating the program is the real work. I look up the machine by the task's _machineName through AssemblyBrowser.FindMachine. Controllers expect poses relative to the robot base, not the world, so I take the inverse of the machine's _Transf_BaseWorld once and apply it to every Cartesian target. Each unit that is not a CAction becomes a "; name" comment line.

For an action with an AxisValue target, the values are the _actvalue of each joint move. Otherwise there are two cases. If the action points at a tag, I reuse the machine's Calculate_ActionForTag with a reference transformation, so the pose matches what the simulation reaches, and compose the reference onto the result. If it has no tag, I fall back to the action's stored _CartesianMatrix. Either pose, moved into base coordinates, goes through CRobotMath.KinematicsXYZ into six numbers.

The motion name comes from the action's own type, MOVJ or MOVL. A tag overrides it from _tagMotionType, indexed into MOVL, MOVC, VIAP, MOVJ. The run code treats tags as joint, line, or an arc through a via point, so this table probably matches those kinds. I clamp the index at 3 so an unexpected value cannot run past the array. A tag line also carries its _Tag_StrPath as a trailing comment.

A few edge cases need care. If the target type is TAG but GetTag returns nothing, the line still comes out from the Cartesian matrix instead of failing. Numbers are rounded to three decimals and formatted with the invariant culture, so a locale with comma decimals cannot break the whitespace-separated format. I'd rather reuse the existing tag calculation than duplicate its offset logic here, even though the threaded run code also plans tag motion. That code steps a simulation and isn't shaped to return a pose per action.

A test should build a taught robot: a plate set away from the robot, a tag group, and tags of mixed kinds taken at the TCP. It should put them in a task, open the form and check several things. The first line is the PROGRAM header with task and machine, and the last is END. There is one line per action, with the motion words following the tag kinds and the tag path in the comment. The six numbers should agree with the TCP pose expressed in the base frame. Saving to a temporary path should produce a file whose contents equal the text box.